When the player is started from a folder other than its own, for example by double-clicking a movie through a file association, the working directory is the movie's folder. In that case it finds no playback engines, because it looks for engine DLLs in the working directory instead of beside the program. The engine menus come up wrong and movies cannot be opened. The engines should always be found and loaded from the program's own folder, as ffmpeg already is, whatever the working directory happens to be.

Right now LoadListOfDVDEngines and LoadListOfVideoEngines both call Directory.GetFiles(".", "engine_*.dll"), so they list engines in the current working directory. The comment there even notes the mismatch with ffmpeg, which is looked up beside the executable. OpenMovie in the form then builds a bare "engine_" + engineName + ".dll" and hands it to PlayerEngine. That name is also resolved against wherever the process happens to be. Under a file association the working directory is probably the movie's folder, so both the listing and the loading fail.

The fix is to anchor everything on Path.GetDirectoryName(Application.ExecutablePath). I'll use it for both GetFiles calls, and OpenMovie should use Path.Combine with the same folder. That form needs a System.IO using. I won't change the working directory at startup. That would quietly affect any other relative paths, such as file dialogs. Once the listing returns full paths, GetEngineNameFromFilename breaks. It splits on the first underscore of the whole string, so an underscore anywhere in the install path would give the wrong name. It has to take Path.GetFileName first and then split. Names with a second underscore still keep only the first segment, as before.

The existing two-engine menu test copies DLLs into a separate folder and changes into it. That test depends on the old behaviour. It should instead put an extra engine_Other.dll beside the test binaries and switch the working directory to the movies folder before opening the window. Then it should check that the menus still list the engines, that the choice sticks across forms, and that a movie actually opens with the chosen engine. The copied DLL must be deleted afterwards. The fixture comment about engines being found in the working folder needs rewording too.